Several parts of the in-level flow are broken or wrong. Players who have bought the full game still get an interval ad every time they retry a stage. Retrying while in camera mode during map-editor play does not leave camera mode. The hint button never flashes to draw attention to an unbought hint. Going to the next stage, exiting to level select and showing the challenge-unlock notice must start the right scene transitions. The map-editor pause menu must show the correct retry-mode toggle. Retry, hint, pause, camera, exit and next stage should all behave correctly in play.

The retry path in GameEngine calls Global.pTP_ADMOB.ShowIntervalAD() whenever the mode is not MapEditor_Play. It never checks whether the player has paid, so paying customers still see ads. I want the condition to also require !Data.pData.PurchasedGame(). That matches how a purchase should suppress ads. Rewarded or hint purchases are a separate path and I leave them alone. The reset code right after it restores gravity and calls ToggleCamera() when the mode is Game_Camera or MapEditor_Edit_Camera. During a retry we are playing, not editing, so the mode to test is MapEditor_Play_Camera. As written, a player testing a map in camera view keeps the camera toggle after retrying, and the edit-camera case does not belong here at all.

The hint flash starts with StartCoroutine("HintFlash"). A string-based start fails only at runtime, with a logged error rather than a build error, when no coroutine of that name exists, which is probably why the button never blinks. The coroutine it should start is FlashHintButton. The other transitions should be started by method reference: LoadGameScene for the next stage (both in the mid-chapter branch and the last-level branch), NoticeUnlockChallengeAfterFade when chapter 2's story scene leads to the challenge unlock, and LoadLevelSelect on exit. The names StartNextLevel, NoticeUnlockChallenge and StartExit probably no longer match what the rest of the partial class defines, so I need to check the other GameEngine files and confirm each target exists with the expected behaviour. I would rather call these directly than by string, so that a wrong name shows up at build time.

In the pause handler, the retry-mode checkbox that gets activated is retryModeCheck_Menu. This pause path calls for the map-editor variant, retryModeCheck_Menu_MapEditor. I should check that this field is assigned in the scene and that the non-editor pause path still uses the plain menu toggle.

Tests should pin down several things. A purchased game records no interval ad on retry, and an unpurchased one in ordinary play still does. Retrying from MapEditor_Play_Camera toggles the camera back. An unbought hint starts the flash. Clearing a mid-chapter stage lands in GameScene. Exit ends in level select. Clearing the last chapter-2 stage brings up the unlock notice. None of these flows should log exceptions.